The serial-port UHF reader class has drifted from its network counterpart, and it is harder to read than it needs to be. Its constructor routes the port manager and data handler through throwaway interface-cast locals before passing them on. Its connection-state relay checks for null and then uses a null-conditional invoke as well. The firmware upgrade loop uses cryptic names such as sendFileThree, iNode, iMode and iSerial. I want this code simplified and its naming aligned with the network reader so the two are easy to compare and maintain. Behaviour must stay exactly the same.

Right now the constructor builds a UHFDataHandleA4 and a SerialPortManage. It then makes two locals with `as` casts, one to UHFSendData and one to IGPIO, and passes those to SetUHFProtocolParse. ConnectionStatus wraps `ConnectionStateEvent?.Invoke` in an `if (ConnectionStateEvent != null)` block, so the event is null-checked twice. The null-conditional form already reads the delegate once and skips the call when no one is subscribed, so the outer check adds nothing. I am making the same reduction in the socket and serial-port managers and in the inventory tag event dispatch, so the codebase uses one pattern.

For the constructor, I would pass serialPortManage and uhfDatahandler straight to SetUHFProtocolParse. The network reader already assigns UHFDataHandleA4 to Interfaces.IGPIO without a cast, so the handler side is fine. For SerialPortManage, the direct pass relies on it implementing UHFSendData. That is probably true given the existing cast, and the compiler will confirm it. One side effect: if the conversion were invalid, an `as` would quietly yield null, whereas a direct argument fails at build time. I prefer the build-time failure. Keeping the locals under better names would leave the pointless indirection in place, so I am dropping them.

In the upgrade routine, the file is split into 10240-byte pieces. The piece count is uFileSize divided by that size, plus one when there is a remainder. On the last iteration with a nonzero remainder, only the remaining bytes are copied from the offset uFileSize minus the remainder. Every other piece is copied from i times the size. A counter goes up once per piece, and after each piece the progress is that counter times 100 divided by the count, capped at 99. I am renaming to size, databuf, cnt, cnt_left, pos and progressTotal. The network reader already uses cnt and progressTotal in its progress calculation, so this brings the two in line. The arithmetic, bounds and branch conditions stay as they are, and only the identifiers change.

The edge cases to keep intact are these:
- A file whose size is an exact multiple of 10240 gets no short tail piece.
- A file smaller than one piece sends a single short piece.
- A zero-length file gives a count of zero, so the loop never runs and the progress division is never reached.

A test should record the sequence of payloads passed to Send for those three sizes and check their lengths and offsets. It should also check that the reported progress values are unchanged and never exceed 99. A connection-state test should confirm that raising the event with and without subscribers behaves the same as before.